Fetching and saving records through the mobile data models breaks on devices that are not set to a US-style culture. Dates are sent in the wrong shape, for example German separators or Thai Buddhist-era years, so records after noon or with decimals do not round-trip. A model built from just an access token, with no token-refresh callback, fails outright. When the server keeps answering "service unavailable", a call can hang instead of giving up. Calls should work under any device culture and with a plain token, and an unreachable server should produce a clear error message within a reasonable time.

Today BaseModel turns DateTime values into strings with format24HourEnUsDate ("M/d/yyyy h:mm:ss") but passes no culture, so the device's CurrentCulture decides the output. Under de-DE the "/" date separator becomes "." and under th-TH the year comes out in the Buddhist calendar. Either way the server gets a date it does not expect, and the afternoon handling that subtracts 12 hours and marks the time as after noon works on a broken string. The fix is to format both of those places with InvariantCulture. I would rather do that than ask callers to set the culture, since the device culture is outside our control and the wire format should not depend on it.

The second problem is in DynamicRefreshToken. It calls RefreshTokenMethod with no null check, so a model created only from an access token throws before any request is sent. Insert, Update and Obtain also ignore its result. I want a missing callback to mean there is nothing to refresh, so the call goes on with the token it already has. A refresh that returns null should set the "Internet is currently unavailable, please try later" message and return false. All three callers should stop when the refresh fails. While I'm in the request code: the guard that rejects DateTime filter values tests propertyInfo.GetType(), which is always a reflection type and so never matches. It has to look at PropertyType, unwrapping Nullable.

For an unavailable server, the unavailableTries limit of 50 probably caps the retries on a 503. After that the call should return false with "JalsaLor server is currently unavailable, please try later". I still need to check exactly where the retry loop sits so that the cap covers every verb.

The tests need to pin all of this down. I'll turn the existing round-trip test into a theory over the invariant culture, de-DE and th-TH, setting CultureInfo.CurrentCulture at the start of each case. Besides the existing insert-then-fetch path, it should fetch the seeded event with EveId 2 and check that it comes back as 2027-02-11 19:00. That covers both the after-noon path and a record that was not written by the current culture. I'll also add a Mimage insert and query, with image bytes that differ per culture, to check that binary data survives and that Query matches it back by MimId.

A second test covers the failure paths. First, a Member built only from "token-alice", with no refresh callback, must fetch Alice. Then I start a throwaway WebApplication on port 0 whose /Mobile POST always returns 503, and point Settings at it. The fetch must finish within 30 seconds, guarded with Task.WhenAny so a hang fails the test instead of stalling it. It must return false with the unavailable message. The settings go back to _server.Url and the host is stopped in a finally block, so later tests are not affected.